The altitude reel rendering code uses a vague variable name, `num`, in two separate loops, and it means something different in each. In the digit reel it is a single digit from 0 to 9, used as an index into the digits array. In the twenty-foot reel it is the last two digits of the altitude, used as a key into the label dictionary. The comments also refer to `num`. Rename these so each name says what the value is. Drawing behaviour must not change.

Two reel renderers each loop with a local called `num`. In the first, `num` starts as `unit + i`. It is reduced with `%= 10`, and if negative, 10 is added so it lands between 0 and 9. It is then cast to int to index `digits`. In `RenderReelAltitudeNumber`, `num` is the loop counter `i` reduced with `%= 100`. Negative results are skipped, and otherwise it is the key into `twentyDigits`. The comment that builds that dictionary says the keys must cover every value `num` can take. With the same generic name in both places, a reader cannot tell one meaning from the other.

I'll rename the first to `digit` and the second to `lastTwoDigits`, because those names describe the values after the remainder. I'll also update the dictionary comment so it names `lastTwoDigits`. This is a rename only. The arithmetic, the negative handling and the `>= 0` guard stay as they are. I'll leave the negative-altitude behaviour of the twenty-foot reel alone too: it skips labels rather than wrapping, and changing that is out of scope here. Both variables are locals inside their loops, so nothing outside these methods can depend on the names. Still, I'll check that no other local in these methods already uses `digit` or `lastTwoDigits`. There is an array called `digits`, which is close but does not clash.

No new test is needed for a rename. If any rendering or snapshot tests exist for the altitude tape, they should still pass unchanged, and the project should build cleanly.